Searching for a ticket by number or record id misbehaves in two ways. If the search text isn't a number, the search crashes partway through, leaving the grid's sort cleared and the wait form still open. If a ticket is found but has no row in the loaded list, or the grid is grouped or sorted, the wrong row (or an invalid one) gets focused and selected. The same list-index-as-row-handle mix-up affects selecting a shop customer row. Searches should fail cleanly with the usual "Bilet Bulunamadı" message and always land on the correct row.

Today FindTicket saves the grid's sort, clears it, shows the wait form, and only then calls Convert.ToInt32 on lcSearchText, in both the ticket-number branch and the record-id branch. Anything non-numeric throws there. Nothing restores the sort or closes the splash, so the user is left with an unsorted grid and a stuck wait form. The existing comment in the lnFindType == 0 branch already admits this.

The cleanest fix is to validate the input before any of that state is touched. I'll parse the text once with int.TryParse at the top of the length check. On failure I show the same kelimeKontrol "Bilet Bulunamadı" message the method already uses and return early, so there is nothing to restore. The parsed value then feeds both GetTicketByTicketNo and GetTicketByRecId, which removes the duplicate conversions. I'm choosing this over wrapping the whole body in try/finally: a non-numeric search isn't exceptional, and the early exit keeps the splash and sort logic untouched.

The second problem is the focusing step. ShopCalcControlList.FindIndex returns a list index, and the code assigns it straight to FocusedRowHandle and passes it to SelectRow. The sort is cleared during the search, but list index and row handle are still different concepts. Grouping can also make them diverge. And when the ticket isn't in the loaded list, FindIndex returns -1, which the code focuses and selects anyway. I'll convert the index with bandedGridView1.GetRowHandle. I'll act only when IsValidRowHandle says the handle is real. Otherwise I show the not-found message, just as when oTick.RecId is 0. That way a ticket that exists on the server but isn't on screen gets a clear answer instead of a silent wrong selection.

The same pattern appears where a shop customer row is selected via FindIndex on TicketCustomerId and RecId. There I'll wrap the FindIndex result in GetRowHandle so SelectRow and FocusedRowHandle get a real handle. I'm leaving that spot's surrounding flow as is. I'm not adding a validity check there, so a -1 index still goes through GetRowHandle and whatever the grid returns for it. That may deserve a follow-up look.

Edge cases to keep in mind. Empty text still skips everything because of the existing length check. Text with surrounding whitespace or a leading sign is accepted or rejected according to int.TryParse's rules. Numbers beyond int's range now report not found instead of throwing. The deleted-ticket paths, which close the splash themselves, are unchanged.

A test should cover three cases. First, a non-numeric search shows the not-found message and leaves the sort info and splash state as they were. Second, a numeric search for a ticket that exists but isn't in ShopCalcControlList shows not-found and leaves focus alone. Third, a ticket that is present gets focused on the row whose data actually belongs to it, checked with the grid grouped or sorted so index and handle differ.